The repository-access XML code refers to the same LF protocol namespace through several different constants, including ProtocolUtil.NamespaceCr, ProtocolUtil.CRSCHEMA and ProtocolUtil.StdXmlNsAlt, depending on which class you look at. That makes it hard to tell whether reader and writer agree, and any future change to the namespace has to be hunted down in many places. Tag serialization and parsing should refer to the namespace through one shared, clearly named definition, as the volume, class-level and new context-hit code do. The XML on the wire must stay exactly the same.

The tag class reads and writes its XML against ProtocolUtil.NamespaceCr. The parse loop keeps only elements whose NamespaceURI matches that string. It pulls out id, text and the other watermark fields, and it stops at the closing "tag" element in the same namespace. ToXml opens an "LF"-prefixed "tag" element in that namespace. It then writes descrip and the watermark group (required, angle, text, size, x, y) with the same constant.

The trouble is not a wrong value but a spread of names. This file says NamespaceCr, the volume code says CRSCHEMA, and the class-level code says StdXmlNsAlt. A reader has to guess whether these are really the same URI. The other classes are moving to XmlUtil.LfNamespace, and ContextHitListing is a new class that builds on the same protocol. Leaving the tag code on its old alias would keep the inconsistency alive in exactly the place I am tidying.

So every occurrence of ProtocolUtil.NamespaceCr here becomes XmlUtil.LfNamespace, in both the read path and ToXml. I am not adding a local alias or a using-static shortcut. A direct reference to the shared constant is what the sibling classes now do, and it keeps a text search meaningful. The volume code also switches its prefix to XmlUtil.LfPrefix. The tag code passes the literal "LF" and I leave that alone; it is harmless as long as the prefix matches. I am keeping this change to the namespace only.

The main risk is the value. Matching is done with a plain string ==, so if NamespaceCr and the new constant differed by even a trailing slash or letter case, every tag response would parse to nothing. Tag saves would also go out in a namespace the server does not accept. Before switching, I need to check that XmlUtil.LfNamespace holds exactly the same string as NamespaceCr, CRSCHEMA and StdXmlNsAlt. Everything else in these methods keeps its current behaviour: the T/F encoding of required, the ConvertFromWMPosition call, and the id element written with no namespace argument.

Other files need the same treatment, and the others have already been switched. When I am done, I will search the whole project for the old constant names. Once nothing uses them they can go, or they can point at the shared value. ProtocolUtil is still needed here for ConvertFromWMPosition, so that reference stays.

For tests, I want a tag round trip that pins the namespace down. Call ToXml with allProps true and with only some properties marked modified, capture the output, and assert that the root "tag" element and its descrip and watermark children carry the expected namespace URI. Then feed a server-style tag document through the parse path and check that the id and watermark text come back. That shows the reader still recognises elements in the shared namespace and stops at the closing tag. A similar check on volume and class-level XML would confirm all three classes now agree.